Several battle skill effects, including the laser throw, the melee attacks, the battle-center skill and the area skill, use a flag called hasDead to decide whether to queue the attack until targets are ready. The flag is set when any target is not idle, not when one is dead, so the name misleads anyone reading or changing this logic. Please rename it, and the generic temp unit variables in the direct and center skills, so the names say what they hold.

In the laser throw effect, the loop over targets sets hasDead to !target.IsStateIdle() until it turns true. Afterwards hasDead && !skill.IsPursuitSkill decides whether to push a delayAction onto Util.BattleScene.delayActionList rather than attack at once. Nothing in that check looks at death. It only asks whether some target is still busy, for example playing an earlier reaction, as the nearby comment says. So the name is wrong, not the behaviour. I'll call it isAnyTargetUnitMoving, which reads naturally in the condition. I'm keeping it as a per-file local rather than pulling the loop into the base class, because the loops differ: the area skill keeps units that have left battle, while the direct skills skip TemplateExitBattle units.

The same flag appears in the vertical and horizontal melee effects, the battle-center effect and the area effect, including a comment in the area effect. All of them get the same rename. The direct, direct2 and center effects name their looked-up unit temp, and that becomes targetUnit. Behaviour must stay identical, so the only checks are that it compiles and that non-pursuit casts on busy targets still get queued.